The edit-team screen for mine war opens the change-hero, change-troop and change-artifact windows by passing bare numbers (1147, 1146, 1149). These magic numbers are hard to read and break silently if window ids change. Each call should refer to its window by the named identifier instead.

Before opening each sub-window, the three handlers store currentTeamId in _mineWarParam.teamId so the team can be restored on return. They then call WindowManager.ShowWindow with a hard-coded integer: 1147 for Window_ChangeHeroForEditTeam_New, 1146 for Window_ChangeTroopForEditTeam_New and 1149 for Window_ChangeArtifactForEditTeam. Nothing in the call says which window a number means, and a renumbering in the window table would quietly open the wrong screen. I'll switch to the WindowID enum members: WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New and WindowID_ChangeArtifactForEditTeam.

The point is to keep behaviour identical. So I need to confirm that each of those members really holds 1147, 1146 and 1149. I also need to check that ShowWindow accepts a WindowID, or that an overload converts it the way it treated the int before. The Param objects and the teamId handling stay as they are. A quick test should open each of the three windows from this screen and check that the right one appears with the right TeamID.